Several identifiers across the client and its tests are misspelled: the account model is DataOfUserDetial, and there are names like GetRommMember, RequesVerifyPhone, RoomeMember, Mamber and GroupnIvisible. They are confusing to read and hard to search for. They should carry their correct English spellings everywhere, with behaviour unchanged.

The logged-in account type, DataOfUserDetial, is a subclass of UserInfo. It runs through Applicate.MyAccount, the login and register services, ServerFixture.NewUser and As, and the test helpers. In this contacts test file, Add and Friends take and return it. Other misspellings sit beside it: GetRommMember on the room member repo, RequesVerifyPhone, RequestUpdateRoomeMember, the Mamber methods and the GroupnIvisible method together with their model classes. I want them all fixed in one pass so the names agree. I am not adding aliases or obsolete shims. The project is a single solution, so every caller can be renamed, and leaving the old names around would keep the confusion alive.

The type is only a C# name. JSON deserialization works from property names, so renaming the class does not change the wire format. Here only the parameter and tuple types change, and the test bodies stay as they are. XAML bindings or reflection that use the old method names still need a search. The existing tests act as the check: a clean build and green runs show that nothing behaves differently.